The formwork-plan helpers take their parameters under single letters (s, t, u, v), so a reader cannot tell a Document from a Floor, a Level or a list of plan contexts without checking the types. The comments and XML docs also refer to these letters ("BaseElevation u", "appended to v", "tied to level t"), which makes them hard to follow. I want every parameter in these helpers to have a descriptive Spanish name that matches the rest of the code (doc, losa, nivel, vista, plantas…), with the comments and documentation updated to match. Behaviour must not change at all.

Today every private helper in this part of the command names its parameters s, t, u and v, whatever their types. In BuildFormworkPlans, s is the Document, t the list of levels, u the base elevation and v the list of ColumnContext plans that is both read and appended to. In GetTopFaces, IsThickFloor, GetFloorThickness and HasSlabKeyword, s is a Floor. In GetFaceNormal it is a Face, in GetSlopeRatio an XYZ normal, in GetInclination an Element, and in SetPlanViewRange a ViewPlan with t a Level. This works, but the names carry no meaning. The comments, which are careful about thresholds and ordering, keep pointing back at those letters, so the explanation is harder to read than the code.

I will rename by role and follow the Spanish vocabulary the method bodies already use. Document becomes doc. Floor becomes losa. Face becomes cara. The normal vector becomes normal, and the generic Element becomes elemento. The column instance in IsColumnFamily becomes columna. The view and level in SetPlanViewRange become vista and nivel. In BuildFormworkPlans, the parameters become niveles, cotaBase and plantas. In FillColumnRegions, the context is planta and the filled-region type is tipoRegion. In IsInCutRange, the box is caja and the elevation is cota. These match locals like nivelesArriba, asignados, espesor and dibujadas, so the file reads as one piece. The same renaming is happening in the sibling methods BuildPlanSheets and DrawSlabAnnotations, which probably sit in the same partial class, so the convention should hold across them.

The comments and the XML doc have to move with the names. The paramref in the GetTextNotes summary names s. Once the parameter is doc, that reference would dangle and the docs would warn, so it must become doc. The prose comments need the same care. "BaseElevation u", "v is returned as given", "appended to v", "filled region of type u", "tied to level t" and the worked example in IsInCutRange with t = 10 all need the new names, or they will describe parameters that no longer exist. I will touch only identifiers in these comments. The numbers stay as they are: the 1.148… tolerance, the 0.328… and 4.92… offsets, and the 10.0 / 25.4 thickness threshold.

I have to watch for name clashes inside the bodies. ProcessPlanViews uses a query range variable v, and GetTextNotes uses a lambda parameter v. Neither clashes with doc, and in BuildFormworkPlans the old v goes away, so the lambda names p, c, b and l stay unambiguous against plantas. In FillColumnRegions the local is already vista, which is why the context parameter becomes planta and not anything view-like. The local columna there is fine too, because the parameter named columna belongs to a different method, IsColumnFamily.

Since all of these methods are private static, the only callers are inside the class. Positional calls are unaffected. I still need to check whether any call uses named arguments such as s: or t:, because those would stop compiling. This should be a pure rename: no logic, no ordering, no message text and no API call should change. GetFloorThickness keeps its four-source fallback, and BuildFormworkPlans still returns the input list untouched when no level is above the base.

For testing, a clean build with no new XML-doc warnings is the first check. After that, any existing coverage should pin down behaviour that must not move. BuildFormworkPlans should sort and number Piso from 1 by elevation, and should return the input list as given when no level qualifies. GetSlopeRatio should give 0.75 for (0.6, 0, 0.8) and 0 for a nearly horizontal normal. IsInCutRange should accept the 5.0–6.0 box at cota 10. If these pass unchanged, the rename is complete.